Drawing a mesh in wireframe through the SlimDX renderer creates a new vertex declaration every time it runs and never releases it. Unmanaged Direct3D objects therefore pile up across repeated redraws. Each declaration should be released once the mesh has been drawn.

In the wireframe branch the code sets FillMode to Wireframe. It then assigns m_dxDevice.VertexDeclaration a new VertexDeclaration built inline from mesh.GetDeclaration(), draws subset 0, and resets FillMode to Solid. The declaration is never stored in a local, so nothing can dispose it. Each call leaks one COM object, and that adds up on a chart that redraws often. The fix is to hold it in a local, assign it, draw, restore the fill mode, and then call Dispose on it.

I could cache one declaration per mesh and reuse it. That would mean tracking its lifetime alongside the mesh and handling device resets, which is more than this path needs. Disposing right after restoring the fill mode is simple. The device still holds the declaration as current, so it probably keeps its own reference until another declaration is set, but that needs checking. A test should draw repeatedly in wireframe and confirm the live SlimDX object count does not grow.